The magic wand's elliptical path sometimes fails to close. Its end point is found by matching rounded coordinates against the starting point, and depending on the ellipse size and position that match can be missed or hit early. The path should reliably stop after one full loop.

Right now the loop in MagicWandAnimationHandler ends path generation once i exceeds 50 and both x and y of EllipsePath[i] equal EllipsePath[0] after rounding to one decimal. Each step lowers EllipseAlphaAngle by 0.05, so a full loop takes about 126 steps. How far the points move per step depends on the ellipse's radii. On a large ellipse a step can cross the start without any point rounding to the same tenth, so the loop never ends. On a small ellipse a point well short of the full circle may already round to match.

The angle is the real measure of progress, so I'll end the loop once EllipseAlphaAngle reaches or passes -2π, keeping the i > 50 guard. I assume the angle starts at 0. I still need to check where it is initialised, because if it starts elsewhere the threshold must be the start value minus 2π. The few extra smoothing points generated after the end condition stay as they are. A test should confirm the loop stops after about 126 steps for both very large and very small radii.